When a Modbus table declares a String field with an odd byte length, such as three characters, the value read from the PLC carries one character too many. The last register's spare byte ends up in the value, so a code stored as "XYZ" comes back with an extra trailing character. Reading still stays aligned, and the field after it decodes correctly, but the string itself is wrong. An odd-length String should return exactly its declared number of characters. The next field should still start at the following register.

In the Modbus decoding loop, a field whose type contains "STRING" is read one register at a time. The loop steps `k` by 2 up to `kLeight`, takes two-byte hex pieces from `strPLC`, turns NUL bytes ("00") into spaces ("20") and advances `sp` by 4 for each register. Because of this, an odd `kLeight` already uses up a whole register, which is what its comment says, so the fields after it stay aligned. The fault is that both bytes of the last register get appended to `modbusStr`. For a length of 3 that makes four characters, and the spare byte appears at the end of the value.

The smallest fix is to leave the register walk alone and trim the result once the loop is done. When `kLeight % 2 == 1`, I drop the last two hex characters of `modbusStr`, which is one byte. I could instead rewrite the loop to copy only `kLeight` bytes while still moving `sp` a full register. That would bring bounds checks into the middle of the register and make the loop more fragile. Trimming after the loop leaves the alignment untouched, and the offsets are exactly what I must not break. Even lengths do not satisfy that condition, so they behave as before. I will also update the comment so it says the spare byte is dropped.

One edge case: the NUL-to-space replacement runs before the trim. A spare byte of zero therefore becomes a space first and is then removed. That is fine, because the trim works by position and not by content. How `modbusStr` becomes the value a row reports probably needs a quick look to make sure it is hex pairs all the way through, since the trim assumes two characters per byte.

The test should cover both sides of the fix. I will extend the stub registers for unit 1 with 0x5859 and 0x5A51 for a "code|String|3" field, then 99 for an "after|Short|2" field right behind it. The row for code must read "XYZ", with no trailing "Q". The row for after must read 99, which proves the odd string still used up its whole last register. Unit 2 needs zero registers up to the new end, so its loop bound goes from 22 to 25. The existing assertions on speed, count, name, total and tail, and the later check after setSwap(false), should keep passing unchanged.